The coordinate conversion and file import/export code in this form is hard to read and draws compiler warnings. When converting BLH to XYZ, the geocentric Z value travels through a local called tempB, which suggests a latitude. Several import paths parse six values into throwaway locals and then copy each one onto the point. Two calculation blocks declare an sh variable that is never used, and the export loop builds each output line in a variable named T. Please tidy this code so each name says what it holds. Conversion results, imported points and exported text must stay exactly the same.

In the BLH branch, the method around line 210 declares tempx, tempy and temph, and also uses a tempB declared earlier. It calls Coord.BtoX for the source ellipsoid and again for the local ellipsoid. Both calls pass tempB as the third out parameter, and the result is written to p.Z and p.Z2. The numbers are right, but anyone reading it would take tempB for a latitude. I will declare a tempz next to the other temporaries and use it in both BtoX calls and both Z assignments. I will not reuse temph, because temph already means height in this method and swapping one misleading name for another gains nothing. Whether tempB is still needed elsewhere in that method is something I still need to check before touching its declaration.

In the XYZ branch further down, XtoB writes into tempx, tempy and temph, which are then copied into one.B, one.L and one.H. It is simpler to pass ref one.B, ref one.L and ref one.H straight into XtoB. This only compiles if B, L and H on that type are fields and not properties, and if one is a variable that ref can reach. I need to confirm that before relying on it, and keep the temporaries if any of them turns out to be a property. The values stored are the same either way. XtoB assigns all three outputs, so dropping the explicit zeroing beforehand changes nothing.

The two import routines, in the dialog handler and the later loader, follow the same pattern. They declare tempB, tempL, temph, tempx, tempy and tempz, parse datafiled[1] through datafiled[6] into them, then copy them onto the point. In the XYZ case the names are plainly wrong, with tempB and tempL holding X and Y. I will assign the parse results directly to one.B, one.L, one.H, one.x, one.y and one.h, or to X, Y, Z, X2, Y2 and Z2, and drop the locals. Both readers keep the same field indices, the same use of Trim, and the same choice between DMSParser with 3 and MydoubleParse. One small difference: the fields are now filled one by one. If a later field fails to parse, earlier fields on one are already set. The exception still comes before UpdateFromBLHxyh, UpdateFromXYZXYZ and listPoint.Add, so a bad row is still not added to the list.

The sh locals in the QUADATIACalusFour and QUADATIACalusH blocks are never read, so I can delete them. sx, sy and h stay as they are. In the export loop I will rename T to line. The string it builds is unchanged: name, comma, then DMS-formatted B and L with H for BLH points, or the XtoB-converted values for XYZ points, then x, y, h and a newline written through sw.Write.

I am not restructuring anything beyond this. For example, I am not folding the two nearly identical import loops into one helper, because that would widen the change and make it harder to check that behaviour is preserved. The only goal here is clearer names and less noise.

To test, I would convert a known BLH point to XYZ and confirm p.Z and p.Z2 match the values produced before the change. I would also convert a known XYZ point back to B, L and H. For the import side, I would load small sample files for both BLH/xyh and XYZ/XYZ and check every field. Finally, I would export a mixed list of points and compare the output byte for byte with the earlier output.